When the slider handle is dragged past its minimum end, it does not stay at the end. It moves back along the track as if the hand were on the near side. Also, while the handle is held at either end, the min/max reached events fire on every update instead of once. The handle should stay pinned at an end held past it, and each end should be announced once per arrival.

The grab update projects the handle position onto the MinAnchor–MaxAnchor line and divides Vector3.Distance(min, projected) by the track length. Distance is unsigned, so a point 0.5 before the min anchor gives the same value as a point 0.5 after it. Dragging past the minimum makes the value rise again and the handle leaves the end. Beyond the max end the value just exceeds 1, so only the min side is broken. Taking the dot product of the projected offset with the normalized track direction gives a signed fraction: negative past min, above 1 past max. The clamping that probably happens in SetSliderValue can then pin it to 0 or 1.

For the events, SetSliderValue invokes OnMaxValueReached or OnMinValueReached whenever the new value is within _edgeDetectionThreshold of an end. That repeats every frame at the end. I'll remember the last value set and fire only when the previous value was outside the threshold. I start it at -1, which is outside both thresholds, so a first value that is already at an end still fires. Leaving an end and coming back fires again, which is intended. A test should grab the slider, drag it past min twice, and check the handle stays at x = 0. It should then drag past max twice and assert exactly one min event and one max event.